The identity flow interface in online.common.services.accounts obliges every implementation to provide linking, conflict resolution, invitation and unlinking, even though most identity providers only need login and logout. The contract should be reduced to those two flows so that providers stop carrying stub methods they never use.

Right now the interface declares Login and Logout plus Link (which takes IdentityAuthData and an allowMove flag), Resolve (which takes a LinkExternalIdentityResponse), Invite and Unlink. Every one of them reports back through an Action<IdentityFlowResult>. Any class that implements the interface has to supply all six. Providers that never link or invite probably end up with empty or throwing bodies, and that makes the contract misleading. I'll cut the interface down to Login and Logout. Keeping the extra methods and documenting them as optional doesn't work, because C# interfaces can't mark members as optional without default implementations, and that would still leave them implying support that isn't there.

Removing the members means I also have to deal with everything that calls or implements them. Each implementing class needs its Link, Resolve, Invite and Unlink methods either deleted or moved behind a separate, narrower interface for the providers that really support linking. Any caller that reaches those methods through this interface type has to be pointed somewhere else, and I still need to go find those callers. LinkExternalIdentityResponse and IdentityAuthData may become unused in this area. Tests should confirm that login and logout still call onComplete with an IdentityFlowResult, and that the build compiles once no code refers to the removed members.